On the graph page, moving the shown member with Up or Down loses edits made after the move. If I edit a member, press Up, change another field, then press Down, only the edit made before the first move survives; the later one is dropped. Every edit to the shown member should be kept, whether it is made before a move or after it, until the selection changes or OK is pressed.

Today buttonUp_Click and buttonDown_Click call DialogToArray to save the shown member, set bDeleting to suppress the selection handler, move the item and its arrayTemp entry, select the new row, and then set old_pos to -1. The comment says -1 lets the next selection change load without saving again. But the controls still show the moved member. So any edit made after the move has no stored index to be saved to. The next selection change, the next move or OK probably skips the save and drops it. That is the numericUpDownLevelFrom edit lost in the Up-then-Down case.

I will stop saving eagerly before the move. Instead, old_pos will follow the member to its new row: nPos - 1 for Up and nPos + 1 for Down. The object is removed and reinserted, so the pending save at old_pos should land on the same member at its new index. Edits made before and after the move then stay pending together until the next selection change or OK writes them. The bDeleting suppression stays as it is, so the selection change inside the move does not save into the wrong row. Both comments need updating. A test should edit numericUpDownLevelTo, press Up, edit numericUpDownLevelFrom, press Down, and check that member "B" at index 1 has both values. How GraphMember flushes the pending edit still needs a look.